Under Mono, four buttons on the FrmXls form crash instead of reporting an error: Flat plan refresh, Zip xls file, Convert xls to PDF and Tik reports. Each one opens a WPF window, and Mono has no PresentationFramework. The failure escapes the handler's own error handling, so the user gets no message and the app is not left in a usable state. Under Mono these buttons should fail the same way other errors do, through the usual logged message box. On .NET they should keep opening their windows exactly as they do now.

Each of the four click handlers (BtnRefreshFlatPlan_Click, BtnZipXlsFile_Click, BtnConvertXlstoPDF_Click, BtnTikReports_Click) follows the same pattern. It declares a local typed as a WPF window, such as IXRERIA.FLAT17.frmFlatPlan or IXRERIA.XlsPivot.frmExcelToPDFDetails. Inside a Try it hides the form, creates the window and calls ShowDialog. The Catch routes errors to MsgLogBox.MsgBox, and the Finally clears the local and calls GC.Collect. On .NET this works. The Try looks as if it should also cover Mono's missing WPF, but it does not.

The cause is when the failure happens. Mono compiles a whole method before running it. If a method's locals or body name a type from PresentationFramework, type loading fails during that compilation. That is before the Try block exists at runtime, so the error goes straight to the caller of the click handler and skips the Catch. The local declared above the Try is enough on its own to trigger this. Moving the `New` inside the Try would not help either, because the method body still references the type.

The fix is to move every mention of a WPF type into a small private method of its own: ShowFlatPlan, ShowSelectFileToZip, ShowExcelToPDFDetails and ShowReportTik. Each one creates its window and calls ShowDialog, using `Call New ...().ShowDialog()` so it needs no local at all. The click handlers then contain no WPF types, so Mono compiles them without trouble. When a handler calls the helper, compiling the helper fails inside the handler's Try, and the Catch turns it into the normal logged message box.

Dropping the local also lets me drop the `= Nothing` from each Finally. The Finally blocks keep their GC.Collect, and the hide/try/catch shape of each handler stays as it is. One alternative would be a runtime check that branches on whether we are running under Mono. That would still leave the WPF type reference inside the same method, so it would not solve the problem. I will add a comment above the helpers explaining why they are separate methods, so nobody folds them back into the handlers later. A refactor like that would look like harmless cleanup while quietly bringing the crash back. The same split applies to the WPF windows opened from frmPopupExtras (mail settings and mail list) and from frmPopupIndexes (date definition), and those should get the same treatment and the same comment.

Testing this needs Mono, since .NET never shows the failure. A test should click each of the four buttons under Mono and check three things: the handler returns normally, the error reaches MsgLogBox rather than ending the process, and the form's later behaviour (it was hidden first) matches other caught errors. On .NET, a smoke test should check that each helper still opens its dialog.